The title screen's start button always reads the same, whether or not a save holds a clip to resume. It should say "Start" on a fresh save and "Continue" when one exists, in the saved language, so players know what clicking it will do.

Today `OnStartImage` in `LoginPanel` is empty, so `startTxt` keeps whatever text it already has. The language refresh also returns early whenever `GameConst.ConfigData_ResPath` is "/Config/Config.data", without updating `lastLanguageUsed`. With that path, a saved `AppLanguage` probably never reaches the panel. I'll pick word 1505 when `ES3.KeyExists("MovieClipID")` and 1705 otherwise, and set both `startTxt` and `startTxt1` (the second only if present). I'll also drop the config-path early return so a saved language is applied.

The start test should read the label after the initial wait, before clicking `enterBtn`. An empty save should show "Start" and enter the first storyline, which I'm taking to be ID:100101. The test's old expectation of 400101 for that case probably needs rechecking. A save with `MovieClipID` 100201 and `AppLanguage` 4 should show "つづきから" and enter 100201. The settings reset test should likewise confirm "Continue" before resetting.